Starting a BGS while one is already looping leaves the old one playing, so long sessions run out of sound voices and crash. A BGS or ME started mid-fade also gets faded out with its predecessor. And after an ME ends, the resumed BGM comes back at the wrong volume.

Today play_BGS builds a fresh instance from BGSlist and assigns it to this.BGS without touching the previous one. Since BGS is looped, the old instance never finishes, and every call leaks a voice until playback probably throws. Calling stop_BGS at the start of play_BGS fixes this, and lets existing stop logic handle cleanup. I prefer that over only stopping when the names match, because any replacement should end the old sound. The fade bug has a similar cause. BGSfading and MEfading stay true from the earlier fade, so update keeps lowering the new instance. I clear each flag just before the new instance is configured.

Separately, when an ME finishes and restores the BGM, the code sets the volume to musicVolume. It should use BGMvolume, the volume the track was started at. Tests should pin down two things. Fade flags must be false after replaying during a fade. Calling play_BGS repeatedly across many frames, with FrameworkDispatcher.Update between calls, must not throw.